The compose page tests check more than the behaviour we actually care about. Besides the frame colour, icon, name, count, selection marks and slot results, they also require a quality sprite colour on each material, a visible type base after a material is taken out of a slot, and a progress bar back at zero after a slot is cleared. The suite should only hold the compose page to the behaviour that matters.

Right now the compose tests check the quality sprite colour in EachOwnedMaterialIsListed. After Slot(2).RemoveMaterial() they expect "typebase" to be shown, and after Slot(0).Clear() they expect the UIProgressBar value to be 0f. Those three checks tie the tests to particular widgets and reset details rather than to what a player sees change: frame colour, icon, name and count, the info and select marks, the base colour, and the result and effect on a slot. If those widgets are rearranged or not reset this way, the tests fail even though composing still works. So I am dropping just those three assertions and keeping everything else in each test as it is.

I am not replacing them with weaker checks, such as testing that the objects exist, because that would still tie the tests to the same structure. The remaining assertions should still cover listing, removing and clearing. Alongside this I am reworking the shared test helpers: Text(string name) loses its index parameter, so any caller still passing an index needs a look. The new map tests rely on the compose page showing material counts, so the "num" label should stay checked here.